Under Mono on Linux, the Help menu and the report exports fail at the moment they try to open a document. The help PDF never appears, and an exported PDF or Excel file is saved but not opened. On Linux these files should open in the desktop's default viewer, as they do on Windows. Tests should confirm that this happens.

Today the Help menu item and the three report exports call Process.Start with a bare document path and rely on the shell to pick the associated program. Mono cannot start a document that way and throws a Win32Exception. For the exports, that lands in the surrounding catch, which shows the ErrorString box even though the file was written. For Help, the outer catch just retries with the English PDF and fails again. I want to catch Win32Exception at each of these call sites and hand the quoted path to xdg-open instead. That keeps Windows behaviour the same, and only the Mono path changes. For Help the path also needs IO.Path.GetFullPath, because the startup path is joined with a backslash.

To test this without a real desktop, I'm adding a harness helper that writes a tiny xdg-open script into a temp folder, puts that folder first on PATH, and logs the first argument it receives. The helper returns a function that pumps messages for up to five seconds while waiting for the log to appear. The tests should check three things: the exact path handed to the opener, that the help file exists, and that no error box showed up during the exports.